POS bills carry no tax. A cash bill comes to the plain sum of its item prices. The tax is not stored on the bill or its lines, and nothing is posted to the tax ledger, so POS sales never appear in GST figures. POS bills should add 5% GST on top of item prices. The bill should save the tax type, the tax amount and a tax amount per line, and post the tax separately from the cash/sales entry. Service charge, discount, round-off, KOT bills and credit settlement should all work from the taxed total.

Today the POS tests expect a bill to equal the sum of its items. Tea twice plus item 2 gives 9.00. BillAmt and Cash are both 9.00, and the cash/sales pair in tblAccounts (ledgers 3 and 5) carries the full 9.00. Nothing checks TaxType, TaxAmt, the per-line TaxAmount, or any entry against ledger 22, which the sales tests already treat as the tax ledger. The form side must start computing 5% GST on top of the line amounts, and these tests need to fix exactly what that means.

For the main bill test I change the mix to one Tea and two of item 2. From the old figures, Tea is 2.00 and item 2 is 5.00, so the pre-tax sum is 12.00. I probably want the larger quantity on the dearer item so the two lines carry visibly different tax. At 5% the total becomes 12.60. I assert that BillAmt is 12.60 with TaxType 'GST' and that TaxAmt on the header is 0.60. The per-line TaxAmount values in tblSalesDetails must sum to the same 0.60, which ties the lines to the header. Cash must be 12.60, so the tender covers the taxed amount. Stock for Tea drops by one, following the new mix.

The accounting split is the part I most want pinned. The cash/sales pair should stay at the pre-tax 12.00, and the 0.60 should go in its own pair with DrLID 22 and CrLID 3. The other choice would be one cash/sales entry for the gross 12.60. That would leave the GST ledger empty, which is the whole complaint, so the test keeps both figures apart.

Service charge and discount are the subtle edge. The test loads items worth 7.00 before tax, which becomes 7.35 with GST. Service charge at 10% is then 0.735, shown as 0.74, and the 5% discount is 0.3675, shown as 0.37. So both percentages apply to the taxed amount, and the total is 7.72. This decides the order: tax first, then service charge and discount. Auto round-off used to pull 7.35 down by 0.35 to 7.00. Now it pushes 7.72 up by 0.28 to 8.00, which checks a positive round-off too. The 0.735 midpoint rounds to 0.74 under both banker's rounding and away-from-zero, and 0.3675 is no midpoint, so the test will not show which rounding mode the form uses.

The KOT test now expects 24.15 where it expected 23.00, which is the same 5% on top. The credit-settlement test has to tender 5.25 instead of 5, because the saved bill is now 5.25. Otherwise the settle screen would probably refuse or leave a balance, and the Processed flag would not be set.

In the sales form, the non-taxable amount currently takes the discount value. It should be the taxable amount only when the tax rate is zero, and zero otherwise. That fix belongs alongside this work, since the sales test's expectations depend on it. In the POS code I still need to check where the 5% rate comes from and how line tax rounding adds up to the header. The tests should fail if the header tax and the sum of line taxes ever drift apart.